Exit offer events from the audio converter (Fac) never reach Google Analytics. The exit offer send path only knows tracking ids for Fvc and Fvd, so a Fac event makes Send throw instead of going to the Fac tracking id. Separately, if any running request has faulted at shutdown, the held (delayed) events are never sent. Both paths should deliver their events.

SendGoogleAnalyticsEventForExitOffer switches on the app to pick a tracking id. It handles only Fvc and Fvd, and any other app throws NotSupportedException out of Send, yet GetExitOfferGaCategory already maps Fac as well. The fix is a Fac case that uses FacExperimentsTrackingId, keeping the throw for apps that really are unsupported. I'm not making a generic fallback id: a wrong id would silently pollute someone else's property.

At shutdown, the first Task.WaitAll over the _runningRequests snapshot throws AggregateException if any request faulted. That skips SendDelayedEvents, so held events are lost. I'll catch AggregateException around that first wait only, and leave the second wait as it is. The dispatcher test will add a throwing sender ahead of the real one. It will assert that the other senders still receive the Fac exit offer and shut down, and that exactly one hit goes out with tid UA-00000000-51, ec "Exit Popup" and ea "exit_popup_show".